The gRPC service for dynamic fields does not build. Both places that create the GetAllDynamicFields query pass the id list as a named argument called `ids`, but the record declares that parameter as `Ids`. The service should compile and keep passing the requested ids through to the query.

Two handlers in this gRPC service build a `GetAllDynamicFields` command from `r.Ids.ToList()`, set `grpcReq = null`, and send it through `_mediator`. C# matches named arguments against the declared parameter names, and the match is case-sensitive. The record's primary constructor declares `Ids`, so `ids:` names no parameter and the call fails to compile. I could rename the record parameter to lowercase, but that would also rename the generated `Ids` property, and the handler and other callers probably read that property. Passing the list positionally would work too. I prefer to keep the named form and write `Ids:`, because it stays readable next to the optional `search` parameter.

The record's `Ids` parameter is also gaining a default of `null`, so I should probably look over other call sites for the same lowercase spelling. The behaviour stays as it is: the ids go through as received strings, and no Guid check happens here. A test should call both gRPC methods with a few ids and check that the returned items correspond to exactly those ids.